The code reaches its string and numeric constants through several inconsistent routes. This file calls A.StringTable.Decrypt and A.ConstantTable.GetValue. Sibling files use ConstantTable.Int, ConstantTable.Float and StringTable.Get, and at least one file uses unreadable member names on the A class. Readers have to learn every variant, and the names say nothing about whether an int or a float comes back. All constant and string lookups in EquipmentSlot should go through the single, clearly named accessor that the rest of the codebase is moving to. Defaults and save-version loading must behave exactly as they do now.

EquipmentSlot sets its defaults and decides how to parse older saves through lookups on A. A.StringTable.Decrypt gives the default item and material IDs. A.ConstantTable.GetValue gives the default quality and the at-least-quality flag. GetValue also gives the save-version thresholds that pick how the item ID, material ID and quality are read. Every numeric lookup here is used as an int: it is cast to ItemQuality, compared against zero, or cast to uint to compare with LoadingSaveVersion.

The problem is inconsistency, not wrong behaviour. Other files reach the same constants under different names, such as ConstantTable.Int, ConstantTable.Float and StringTable.Get. One file still uses member names on A whose meaning is unclear. The codebase is converging on A.ConstantPool with typed getters, GetInt32 and GetSingle, and on A.StringPool.GetString. I'm moving this file onto that surface so that each call site states its result type. Since every numeric use in this file is integral, GetInt32 fits everywhere and no GetSingle is needed.

I could keep the old GetValue name as a thin wrapper, which would save touching call sites. But that just preserves the naming spread the change is meant to end. I'll switch the calls directly and keep the keys 10767, 2103, 70000 through 70036 and so on exactly as they are. The order of the material-ID version branches matters, as the comment says, and it stays untouched. I'm only swapping the accessor, not the conditions or the reads. The early return for saves below the 70028 threshold also stays, and that path still reads no quality bytes from the stream.

The main risk is semantic drift in the new accessors. GetInt32 has to return the same value GetValue did for each key, and GetString has to return what Decrypt did. Otherwise the default slot changes silently, or a save-version threshold shifts and the reader consumes the wrong layout, which corrupts every field after it. That needs a check in the pool implementation. I also need to check for anything else still calling A.StringTable or A.ConstantTable. If this conversion is meant to finish the migration, those old members may be removable once no caller is left.

For tests, I'd pin the default-constructed slot's item ID, material ID, quality and at-least flag to their current values. I'd also round-trip EquipmentSlot deserialization for a save version just below each threshold (70008, 70016, 70020, 70024, 70028) and at or above the last one. Each case should check the parsed fields and that the reader ends at the expected stream position.